The test host always builds its grid with the add-new row switched off. That leaves no way to test a grid that keeps the add-new row, set up in the order a designer uses. On Mono, such a grid has trouble leaving the add-new row when it binds on showing. A test covering this case is needed.

GridHost's constructor adds the columns and wires the logging handlers. It then sets Grid.AllowUserToAddRows to False, adds the grid to the form and shows it. Every test therefore runs without the add-new row, so the Mono path where EditOnEnter has opened an edit on the new row and the row is then removed during binding is never exercised. I'll add an overload that takes allowAdding first, ahead of rowCount and the ParamArray. The existing constructor chains to it with False, so current callers behave as before. The flag replaces the hard-coded False at the same point in setup, which keeps the designer-like ordering instead of toggling the property after Show.

In SGrid, a guarded CancelEdit on Mono handles the fault itself. The new test should build a host with adding allowed and check the initial display. It should then move to a cell, type, and press Down, and assert that the typed value is shown in that cell.